The equipment settings definitions are cluttered with redundant casts. These include a string literal cast to string, null cast to TableKey, a DefineSettings result cast to its own type, and integer literals cast to Int32. They make the setup code noisy and harder to read. They should be removed across the meter settings code with no change in behaviour.

In this file, the "Version" setting (id 13300) is defined with its Russian label wrapped in a cast to string, even though it is already a string literal. Nearby definitions pass the same kind of label without any cast. The cast changes nothing at compile time or at run time. It only makes this line look different, as if it were special. The same pattern appears elsewhere: null passed as a TableKey, DefineSettings results cast back to EquipSettingParam, and 96 and 1 cast to Int32 before ToString.

The fix is to drop the cast and leave the literal alone, so the line matches its neighbours. The ReadOnly flag, id, purpose and value type all stay the same. One thing needs care for the null arguments: dropping (TableKey) could make the call ambiguous if EquipSettingParam has another overload that takes a reference type in that position. The plain null calls that already compile in this code suggest it is fine, but the build should confirm it. No behaviour changes, so the existing settings tests should keep passing unchanged. The version setting should still be read-only with the same label.